IsWelletec and IsWelletecComplex throw when given a product code that no upgrade code lists. A product that isn't Welletec's is a normal case for a diagnostic scan. For such a code, both checks should simply answer false, and their doc comments should say so.

Today both methods search registryCodes for the entry whose value list holds the product code and take its Key with First. IsWelletec matches with Any and Equals, and IsWelletecComplex matches with Contains. When nothing matches, First throws InvalidOperationException, so any foreign product code makes the caller crash instead of getting a no. The doc comments even describe this throwing as the behaviour.

I could wrap each lookup in a try/catch, or build a reverse map from product code to upgrade code. The smallest fix is FirstOrDefault. The entries are key/value pairs with a Guid key, so a miss yields the default pair, whose Key is Guid.Empty. That Guid.Empty is then checked against AllItems or ComplexItems. The fix relies on Guid.Empty never being in either set, which I should confirm where those sets are filled. I'll rewrite both comments to describe the false result. A test should pass a fresh Guid.NewGuid() to each method and assert that both return false rather than throw.